The backstage view shows only its main access list. The logo area, the welcome screen's links, recent models and feeds all stay empty, even though the structure supplies them. The view should fill all of these from the structure so the welcome screen and logo actually appear.

Right now Run sets the back action and the thumbnail, then builds only the access item list. The doc comment even says the link, recent model, feed and logo builders are never called from Run. So BackstageStructure's Logo, Links, RecentModels and Feeds never reach the control, and the control's LinkItemList, RecentModelItemList and FeedItemList stay unset. The builders already exist. The fix is to call CreateLogoArea and assign the three lists in Run, before the access list, and to correct the summary. I'd rather wire them up here than have callers set the lists separately, because Run is the single place that maps structure to control.

Edge cases: the structure defaults the link, recent model and feed arrays to empty, and the builders should cope with that. Thumbnail and BackAction are untouched. IncludeLinks may be meant to gate the links, and I still need to look at whether CreateLinkList honours it. A test should run Run with sample links, recent models, feeds and a logo, and assert that each list and the logo area are filled, including the empty-array case.